The workflow, sample and analysis types now live under the Entry namespace. The classification descriptors still refer to them by their old partial names, so the realtime descriptor code does not compile. ExpressionUpdateClassificationDescriptor's Init and Perform overrides should point at the relocated types again, and descriptor behaviour must not change.

ExpressionUpdateClassificationDescriptor overrides Init with parameters typed Workflows.RtWorkflow and Workflows.WorkflowInfo, and overrides Perform with a Samples.Sample parameter. These partial names only resolve if Workflows and Samples are reachable relative to the enclosing namespace. Now that those namespaces sit under Entry, they no longer resolve, and the overrides stop matching the base signatures in AbstractDescriptor. The sibling descriptors, DataSlicingDescriptor and ExpressionClassificationDescriptor, have the same problem, and their Analyses.Analyse property type too.

I could add using directives for the Entry namespaces and write bare names. But bare Sample or Analyse would probably collide with members or other types in scope; Analyse is already a member name on these descriptors. So I keep the existing partial-qualification style and put Entry in front: Entry.Workflows.RtWorkflow, Entry.Workflows.WorkflowInfo and Entry.Samples.Sample. This is purely a naming fix. The bodies stay as they are, including the init-time check that throws when the id does not resolve and the in-place refresh of _modelFrames. The check is that the project builds and that the existing descriptor tests give the same classification results.